The execute-script action has three rough edges. When two threads run it for the first time at once, both can compile the script and one instance silently replaces the other. When the configured type name matches nothing in the compiled assembly, the failure surfaces later as a NullReferenceException instead of an invalid-argument error. And the display text for a script whose source already uses Windows line breaks ends up with doubled carriage returns ("\r\r\n"). I want one compiled instance per action, a clear argument error for a missing type, and consistent CRLF display text however the source was written.

Execute checks `script == null` outside any lock and then calls CompileScript, which takes `lock (this)` but never re-checks. Two threads can both see null, queue on the lock, and each compile and assign an instance, so the first one published is overwritten. The fix is to re-check `script` at the top of the locked section and return early if another thread has already finished. I keep the unlocked fast-path check in Execute so later calls don't pay for the lock. Inside the lock, the code also sets `script = null` before CreateInstance. That briefly clears a published field, and if the type name doesn't resolve it leaves null behind, which then fails in `script.Execute`.

I'll build the instance in a local first. A cast failure is still wrapped as an ArgumentException with the type-name key, as it is now. A null result gets the same ArgumentException, just without an inner exception. Only a non-null instance is assigned to `script`, so readers never see a half-finished or cleared value. On failure `script` stays null, so the next Execute tries the compile again and throws again. I think that's acceptable and better than caching the failure.

For the display text, `Replace("\n", "\r\n")` turns existing CRLF into "\r\r\n". Collapsing "\r\n" to "\n" first and then expanding gives CRLF for LF-only, CRLF-only and mixed sources. A lone "\r" is left alone. Tests should cover a type name that resolves to nothing and expect an ArgumentException rather than a NullReferenceException. They should also check that concurrent first calls leave a single instance and that CRLF and LF sources both display with plain CRLF.